The SqlParameter constructors for the original-key parameters (@Original_scnNo, @Original_own_refNo and similar) pass precision and scale as ((System.Byte)(0)) or ((byte)(0)). That cast noise clutters the data-access setup. Make these calls read plainly with no change in behaviour.

Across the eGatewayLib adapters, each Original-version parameter uses the long SqlParameter overload. In that call the precision and scale arguments are written as ((System.Byte)(0)) in some files and ((byte)(0)) in others. Here, @Original_scnNo on the adParaSetting update command does the same. Those parameters are byte-typed. A literal 0 is a constant that fits in a byte, so C# converts it implicitly and still binds the same overload. I can drop the casts and pass 0, 0. The other arguments stay exactly as they are: name, type, size, direction, nullable flag, source column, DataRowVersion.Original and null value.

I'll apply this everywhere the pattern appears, including the ShiftCargo, book_OTL and vessel-apply setups, so the style is consistent. I'll stop at the cast and won't switch to a shorter overload, because that could change which properties are set. The important check is that the code still compiles against the same overload. A test should confirm that the parameter's Precision and Scale are 0, its SourceVersion is Original, and an update still matches on the original key.